Other code has no ready list of the Expedition kind keys in the order the form shows them. Each caller has to derive that list from the full type records itself. The second field of a world's kind rule is named "Contains", which misdescribes it: the text says when a subject belongs there.

ExploreMap keeps Types, an ordered list of ExploreType records, and a Type(key) lookup that searches them. Nothing offers only the keys, so code that validates or enumerates kinds has to project Types itself. I'll add one read-only list built once from Types with Select on Key. Building it from Types, not writing the strings out by hand, keeps the same order and means it can never drift when a kind is added. It has to be declared after Types, because static field initializers run in textual order and Types would still be null otherwise.

KindRule's tuple names its second element Contains. Every entry reads as a condition ("has members", "was born and died…"), so I'm renaming it to When. Tuple element names are compile-time only, so any code that reads .Contains on these entries will need updating, which probably means a search across the project. A test should check that the keys match Types in order.